The baggage summaries for Travelport JSON air offers do not work with the FenvaTo allowance model. That model describes bags as first checked, second checked or carry-on, each with its own items. We need free bag counts, meaning the bags included in the offer price, worked out from that model so the baggage designators stay correct.

Right now the session code groups allowances by weight index or piece range. It reads fields like WeightType, Count, PieceMin/PieceMax and UnitQuantity. The FenvaTo BaggageAllowance has none of that. It gives a BaggageType (FirstCheckedBag, SecondCheckedBag, CarryOn) and a list of BaggageItem entries, each with an optional Quantity and an IncludedInOfferPrice flag. Both callers now group by BaggageType, so they need one shared way to count pieces. Repeating the same lambda in each place would let the two drift apart. So I'm adding two extension methods next to the existing checked-bag helpers in this converter class: FreePieces and IsChecked.

FreePieces adds up the item quantities and treats a missing Quantity as one piece. It skips only the items explicitly marked No for IncludedInOfferPrice, because those are paid extra bags. Items marked Unknown still count. A null allowance or a null item list gives 0. IsChecked is true for the first and second checked bag types only.

Tests should cover the following:
- a null quantity counts as one;
- items marked No are excluded and Unknown items are kept;
- a null allowance or a null item list gives zero;
- IsChecked is false for CarryOn.